Calling Vibrate on the intensity vibration singleton right after getting Instance does nothing useful, because the patterns don't exist yet. It fails on an empty list. And once a timed vibration runs out, cancel keeps being sent to the vibrator every frame after that. A timed vibration should start at once and be cancelled exactly once when its time is up.

Right now Init and the pattern list are built in Start. Unity runs Start only before the component's first Update, so a caller who takes Instance and calls Vibrate in the same frame indexes mPatterns while it is still empty. The old comment even admits this. Moving the setup into Awake means it runs when the component is created, which is probably during Instance, so the patterns are ready before any call. The other way would be to guard Vibrate against an empty list, but that would just drop the request silently, so I'd rather fix when setup happens.

In Update, the countdown drops below zero and then nothing touches it again, so Cancel fires every frame from then on. Setting mVibrateTimeLeft to 0 after Cancel makes it fire once. After that neither branch runs until the next Vibrate. A test should destroy any leftover instance, call Vibrate(200, 9) right after Instance, wait a while, and assert that the calls are exactly one vibrate with [0, 50] and one cancel.